The column editor view still exposes its ColumnRemoved event through the old ItemEventHandler2/ItemEventArgs pair, while the rest of the contracts library is moving to the shared object-event handler and argument types. Subscribers end up needing two different event signatures. ColumnRemoved should use the common contracts event types so handlers across the project share one shape.

Today ColumnRemoved is declared as ItemEventHandler2<FixedWidthColumn>. RaiseColumnRemoved takes an ItemEventArgs<FixedWidthColumn> and invokes the handler with this as sender. OnColumnRemoved wraps the removed column in new ItemEventArgs and passes it on. I want the event to be a Morph.CSContracts.ObjectEventHandler<FixedWidthColumn> and the args to be ObjectEventArgs<FixedWidthColumn>. The raise and wrap steps keep the same structure. Only the types change, and the args are still built from the single column.

I write the fully qualified Morph.CSContracts names at each use instead of adding a using for that namespace. The ItemEvent types are probably still in scope, and a similarly named type from another imported namespace could make the short name ambiguous. I also add a using for Morph.CSContracts.Actions, which other edits to this class probably need. Every subscriber to ColumnRemoved has to change its handler signature and read the column from ObjectEventArgs instead of ItemEventArgs. I still need to find those handlers, including any XAML hookups, and I still need to check whether ColumnEdited and the other events should move as well. A test should remove a column and confirm that the handler fires once, with the view as sender and the same FixedWidthColumn instance in the args.